The hover highlight call in ScatterChart puts the whole `Area` construction and its size arguments on one over-long line, with the colour pushed alone onto the next line. I want it rewrapped so it reads cleanly within the usual line width, with no change to behaviour.

Today the hover drawing builds an `Area` from the rounded `ShownX(dot) - DotSize` and `ShownY(dot) - DotSize` corner, with both sides `2f * DotSize`, and fills it with `Rgba.White.Times(0.9f)`. All four `Area` arguments share one long line, and the colour wraps onto a line by itself. That is hard to scan and runs past the width the rest of the code keeps to. I am only moving the line break: the two position arguments stay on the first line, and the size arguments go on the next line together with the colour. I am not pulling the area into a local variable, because that would add a name for a single use.

Nothing in the logic changes. The rounding, the centring on the dot's shown place, the size and the opacity all stay the same. Line-break changes are also going into BarsChart and ModMenuOptions, so this is part of a wider tidy-up. No test is needed beyond confirming that it builds and that the hover square still draws as before.